The criminal search loop in HumanFindCriminalInRange is hard to read because its locals are called num, num2 and human2. These should get names that say what they hold: the nearest distance so far, the current candidate's distance, and the candidate human. Behaviour must not change. This is purely a readability cleanup so later edits to the search logic are safer.

The method gets the humans of the acting human's home town from HumansByTownId. It skips the actor itself, anyone occupied, dead, inside or already in custody, and anyone who has not committed a crime. Among the rest it keeps the one closest to fromPosition within radius. The running minimum is a float seeded with 0f, and 0 also means "nothing picked yet". So a candidate found at exactly the search point can later be replaced by a farther one, as the existing comments note. The locals num, num2 and human2 hide all of this. I'm renaming them to nearestDistance, distance and otherHuman, and leaving the conditions, comparisons and assignments exactly as they are.

I considered also fixing the zero-sentinel quirk, for example by starting at float.MaxValue or checking result for null. That would change which human gets picked, though, and this should stay a pure rename. The comment already documents the quirk, so I'm leaving it alone. The names are local, so nothing outside the method has to change. A test, if one exists, should keep picking the same criminal for the same town layout.